Heroes whose death timer has already run out still get treated as dead in the hero list filter, so revived heroes are left out or shown wrongly. A hero should count as alive once its DeathEndTime has passed, not only when that value is non-positive.

Inside the loop over heroInfoListContainer.Data.GetHeroMap().Values, isAlive is currently true only when stack.DeathEndTime <= 0. DeathEndTime looks like a timestamp for when the death ends, so a hero that died and has since revived probably keeps a positive, past value and stays classed as dead. That feeds aliveSoKeepIfTrue and deadButIncludingDead, so such heroes are dropped unless pDoesIncludeDeadHeroes is set. The fix compares DeathEndTime against Time.GetCurrentTimeStampSec() instead of zero. Zero and negative values still count as alive, since they are below any current timestamp. I'm assuming DeathEndTime is in seconds, the same unit as that clock, which still needs checking where it is set. The comment above the check should now describe a time that has passed rather than a non-positive value.

A test should cover three cases: a past DeathEndTime counts as alive, a future one counts as dead, and zero counts as alive. Other places that check DeathEndTime <= 0 probably need the same change.